The BusinessType enum gives some businesses a second name that shares the same value. Examples are TradeCaller_OnNotify for Notify and TradeCaller_GetContracts for GetContractInfo. The APM trace writes a business's name, and a value with two names can come out as either one, so traces and capture records cannot be matched reliably. Each business should have exactly one name. The capture window's push handlers and its contract-list tab check should keep behaving as they do now, but under the single names that the rest of the code also uses.

Today the capture window's push handlers label each package with an alias member. OnNotify, OnExecOrderChanged, OnConnected, OnDisConnected, OnBankBrokerChanged, OnTradeError, OnTradeTradeChanged and OnTradeOrderChanged use TradeCaller_* members. The condition pushes use StopOrderOp_*, RepositionOrderOp_*, CondiOrderOp_* and ConditionRequest_Inited and pass PackageType.CondiPush. The detail view decides whether a package is a contract list by comparing pack.BUName with the description of TradeCaller_GetContracts.

The cause is in the enum. These aliases are declared as extra members set equal to an existing value, for example TradeCaller_OnNotify = Notify and TradeCaller_GetContracts = GetContractInfo. When two members share a value, ToString on that value may return either name, and the APM trace records ToString. So the same business can appear under two names depending on which alias the runtime picks. The aliases are going away so that every value has one name and every caller spells it that way. This file is one of those callers. Once the aliases are gone it will not compile until it uses the primary members.

I considered keeping the aliases and giving the trace an explicit name map, or marking the aliases obsolete. Either way the enum would still carry two names per value, and every new caller could reach for the wrong one again. Removing the duplicates fixes the ambiguity at its source. The other call sites already move to primary names, such as GetAssestInfo, GetOrderInfo, GetPosition and InitCondition, so this file should follow. Here that means Notify, ExecOrderChanged, OnConnected, OnDisConnected, BankBrokerChanged, OnError, TradeChanged, OrderChanged, StopOrderChanged, RepositionOrderChanged, TriggerPriceChanged, CondiOrderChanged, OnOrderRelativeConditionCreated, CondiInited and GetContractInfo. I only have the enum lines for the first three aliases. The rest probably alias those members the same way, but I still need to check each one so that the numeric value in every push stays the same. Payloads and package types stay as they are: the anonymous objects for errors and trigger prices, and CondiPush for the condition pushes.

The contract-tab check needs care. It compares a stored description string. If pack.BUName is written from the description of whichever name the value resolves to, the alias's Chinese description (查询合约) and GetContractInfo's description could differ. If they do, the check might stop matching, or it might start matching where it previously failed. I need to look at what GetContractInfo's Description says and at how BUName is filled before I trust the comparison. The same applies to anything that reads descriptions of the condition and push members.

Other places may still change along with this. Any remaining callers that use the removed aliases need updating. Settlement code appears to be moving from CtpAsset/CtpTrade to Asset/TradeDetail in tests, so SettlementType probably needs the same check for duplicate names. Stored captures or dashboards keyed on old alias names or descriptions may also need attention, and that still needs a look.

A test should pin down that no two BusinessType members share a value, so that each value's ToString is deterministic. It should check that Notify, GetContractInfo and the other push members format to their own names. It should also confirm that a package recorded for GetContractInfo still triggers the contract-list view, with the raw and Chinese tabs collapsed and the Viewer tab selected.